The skin selection screen code is hard to read and easy to break. Local variables have vague names like list, num, transform and transform2. Some of them shadow the component's own transform, so it is hard to tell the button from its preview. One comment points at fixed line numbers to find where buttons get renamed, and those numbers go stale whenever the file is edited. I want this code readable and its comments accurate for the next person who touches it. The screen must behave exactly as it does now: grid order, lock state, gray atlas, the random button, and purchases.

Today the method that builds the skin grid sorts StageManager.Instance.playerSkins by price into a local called list. For each entry it spawns a button into a local called transform and a preview copy of the skin into transform2. If the skin is locked, it turns on the "Lock" child and paints the preview's UISprites with atlasGray. Inside a MonoBehaviour, a local named transform hides the inherited transform property. A reader who sees transform.localScale or transform.FindChild("Lock") has to stop and check which object is meant. The same naming turns up in UnlockButtonSkin. There, the button found by its skin id under gridTransform is also called transform.

The comment on the temporary button name says "Lines 331-334" do the renaming to skin ids. That points at a location, not at code, and it goes stale with any edit above it. I'll describe it as the loop at the end of this method instead. That matches what the comment already implies. I still need to confirm the renaming loop really is the last thing in the method.

The other fix is naming by role. The sorted list becomes skinsByPrice, the spawned button skinButton, and the copy inside it skinPreview. In UnlockButtonSkin the looked-up child also becomes skinButton, since it is the same kind of object. In OnCenterOnChild, num holds a skin id or the sentinel 999 for the "?" button, so I'll call it skinId. Its initial "= 0" is overwritten at once, so I can fold it into the declaration. The ternary there is negated and wrapped in extra parentheses. I'll flip it to name == "?" ? 999 : playerSkin.id, which gives the same result either way. The lambda in OrderBy gets a short parameter name in place of the repeated explicit type.

The three places that fetch UISprite arrays into componentsInChildren and then loop can iterate the GetComponentsInChildren(true) call directly. The call runs once either way and keeps the includeInactive argument, so the sprites visited are the same. I'll leave alone the existing remark about indexing playerSkins by skin id, and the assumption it describes. That is a separate concern from this cleanup.

Other options the code suggests are bigger. I could pull the per-button setup into a helper, or replace the 999 magic number with a named constant. Both would change structure and add new names for a task that is only about reading the code. I'd rather keep this purely local so it is easy to verify by eye. Nothing outside these methods should need to change, because only local names and comments move. No fields, no public members and no string names like "Lock" or "?" are touched.

Since nothing should behave differently, any check is a regression check. The grid must still come out in ascending price. Each button must end with its skin id as its name, so UnlockButtonSkin's FindChild still finds it. currentButtonSkin must fall back to buttonRandom when the saved skin is not in the list. Locked skins must show the lock and the gray atlas, and unlocking or buying must restore normalAtlas. Centering the "?" button must still map to 999. Centering the same skin twice must not call ChangeSkin again.